The generated JSON wrapper and model classes refer to framework types through partial names such as System.NotSupportedException, System.StringComparison and System.IEquatable. If a consuming project, or the generated model namespace itself, contains a namespace or type whose name includes a segment called System, these references can resolve to the wrong symbol, and the generated code stops compiling. Every framework reference in the generated model code should resolve without ambiguity, whatever names exist nearby, so that users can drop the models into any namespace layout. Behaviour should not change otherwise.

In DomainUpdateSpecJsonWrapper, each overridden property getter and setter throws System.NotSupportedException with a fixed message. Equals compares _jsonString with input.ToJson() using System.StringComparison.OrdinalIgnoreCase. C# resolves a leading System by walking outward from the enclosing namespace. So any nearer namespace or type named System, whether in the model's own namespace chain or brought in by a using directive, hides the real one. The code then fails to build, or it binds to an unintended type.

The fix that closes this for good is the global:: alias on every such reference. It makes lookup start at the root namespace. I could add a using alias, or move these to unqualified names that rely on a using System directive. Both still depend on what else is in scope. The alias is explicit and local, and generated code needs that, since it can't predict its surroundings. Renaming things in consumer projects is not ours to control.

The same pattern shows up across the wrapper and model classes: DomainsJsonWrapper, VsanEsaConfig, VsanRemoteDatastoreSpec and the rest. So I'll apply it everywhere, not just in this file. That covers thrown exceptions, the StringComparison argument in Equals, the System.IEquatable base type, and the System.Collections.Generic.IEnumerable return type of Validate. Other generated files probably carry the same partial references and still need a sweep. The generator templates probably need the same treatment too, or regeneration would bring the old forms back. The exception messages, including their wording, stay exactly as they are.

Nothing about runtime behaviour should change. Equals still compares the stored JSON text with the input's ToJson output, ignoring case but not formatting. The property accessors still throw NotSupportedException. A useful test adds a namespace ending in .System beside the models, or a class named System, and checks that the project compiles. Existing tests should pin down that a wrapper property access still throws NotSupportedException. They should also pin down that Equals still treats case-only differences as equal.